Two content types, document content and document part content, each build a location for the user properties file and mark it with their own "mwh exists" cloud flag, reached through their own location's item type. The cloud flag values should be defined once, on the shared item location, so the two types cannot drift apart. Deleting those content rows should also always reach the project's own delete routine.

Today, when a user properties file exists and is not empty, the document content path sets the flag through VimedsLocation.Item.CloudFlags.mwh_exist. The part path does the same through CadPartLocation.Item.CloudFlags.mwh_exist. Both describe the same bit on the same kind of item. The item location type in the vim namespace already keeps its compression and CLOUD_EXIST bits in Flags. I want CloudChanged, PreserveObject and mwh_exist as int constants at 0x10, 0x20 and 0x40, in bits Flags does not use, with a short doc comment. Both call sites should then read ItemLocation.CloudFlags.mwh_exist. I am not keeping per-location copies, because that duplication is exactly what lets the values split. Other uses of the old per-location names probably exist elsewhere, and I still need to check those. The assignment still overwrites cloud_flags with that single bit, the same as before, and only the location of the constant changes.

The unqualified Delete(dbc, content) calls sit inside nested content classes next to an override of DeleteUserContent. There, a bare Delete could probably resolve to a member of the nested class or its base instead of the project's routine. Writing Project.Delete makes the target explicit for both DocumentContent and DocumentPartContent. A test should check that a non-empty user properties file produces a serialized location whose item carries 0x40. It should also check that deleting user content removes every located content row for both types.